When an order entry line is saved, the @OrderEntryID parameter is filled from the row's RMSID column instead of the line's own ID. Whatever consumes it, such as a stored procedure or an inventory/offline link, can end up tied to the wrong order entry or to zero. The parameter should carry the order entry's actual ID.

Where the parameter hashtable is built from rowOrdEntry, every value is read from a same-named column with a DBNull fallback, except @OrderEntryID and the @UnitCostRMS and @UnitCostInv parameters that UnitCost also feeds. @OrderEntryID reads rowOrdEntry["RMSID"], and a comment even notes the naming mismatch. RMSID is probably an identifier from a different system, so the database side likely receives a value that does not match the order entry key. It receives 0 whenever RMSID is null, which may be common for rows not yet synced. The fix is to read rowOrdEntry["ID"] and keep the same null-to-0 fallback, and to drop the comment now that name and source agree.

I keep @InventoryOfflineID and the other parameters as they are. A null ID still yields 0, so a brand-new row probably still needs checking. I also need to confirm that every DataTable passed in has an ID column, or the indexer throws. Whether any RMS-related parameter elsewhere still needs RMSID deserves a look. A test should build a row whose ID and RMSID differ and assert that @OrderEntryID equals ID.